The Star command builder sends unit feed, underline and top margin through helpers whose names say nothing, so it is unclear which byte form the Star emulations send. I want these calls to name what they do, and the Star byte output must not change.

Today `StarCommandBuilder` sends `AppendUnitFeed`, `AppendUnderLine` and `AppendTopMargin` to `UnitFeedCommands.a`, `UnderLineCommands.a` and `TopMarginCommands.a`. The meaning of `a` is unclear. That matters because the unit feed and underline helper classes also hold Raster and Standard variants, and those variants differ. The Star underline sends ASCII '0' or '1' after Esc '-', while the Standard variant sends 0 or 1. The Star unit feed drops a zero feed, while the Standard variant still sends Esc 'J' 0. I give the Star methods names that match the builder methods: `AppendUnitFeed`, `AppendUnderLine` and `AppendTopMargin`. Each builder method then reads as a call to its own counterpart, and no byte logic changes.

The unit feed and top margin helpers clamp their value to 0 through 255. Any other callers of the old names in the other builders probably need updating, and I still need to check them. The emulation test should pin down these bytes: 1B 2D 31 for StarPRNT against 1B 2D 01 for EscPos, then 1B 4A 08 and 1B 1E 54 10. It should also show that a unit feed of zero writes nothing on the Star path.